Two display problems show up in battle. First, when the active player's staging list for a turn holds fewer than four units, the staging slots past the end of the list keep showing sprites and countdowns from an earlier turn, so the player sees units that are no longer staged. Those leftover slots should be hidden. Second, both players' profile pictures show only a cropped corner of the downloaded image instead of the whole picture. Each picture should show in full.

When a sequence step is shown, the code reads the "staging4" list and fills that many entries of p1Staging or p2Staging with a sprite and a deployment countdown, depending on whether "turn" matches playerOne. It never touches the slots past the list length, and the arrays appear to hold four slots. So if a player had four staged units last turn and two now, slots 2 and 3 still show the old units. After the fill loop in each branch, I'll add a loop from stagingByPlayerOneData.Count up to 4 that calls SetActive(false) on each remaining slot. The other player's side stays as it is, as the comment already says. I'll update the comment to match.

One thing I have to check: the fill loop must reactivate a slot before drawing into it. If it only sets the sprite and never calls SetActive(true), a slot I hide now stays hidden once the list grows again. I'll look at that loop. Also, a list longer than four would overrun the arrays in the fill loop. My new loop simply doesn't run in that case, so it adds no new risk there.

For the pictures, the downloaded texture is scaled to 600 by 600, but Sprite.Create takes only a 200 by 200 rect from the bottom-left corner, so only about a ninth of the image shows. Scaling to 200 by 200 makes the rect cover the whole texture. I could instead keep 600 and widen the rect, but that would change the sprite's size in world units and break the localScale values set afterwards. Changing the scale target keeps the rect and scale as they are. Both picture callbacks need the same change.

A test should cover two cases: going from four staged units to two hides slots 2 and 3, and both profile pictures show the full image.